Nothing currently checks two rules for store receipts. First, when a user opens an existing receipt in the reception edit form and moves it to another day and hour, the saved record must keep the new hour and its combined date-and-hour sort key. If that key goes stale, the document lands in the wrong place in stock ordering. Second, a receipt with no warehouse must be refused with the message "انبار تعریف نشده است", and nothing may be written. I want both rules pinned by tests so a regression shows up before it corrupts stock history.

Receipts are saved through the existing Save helper in this test file, with a receipt type such as StoreReceiptType.PurchaseReceipt. Edits go through StoreDocumentReceptionBll.Update inside a transaction. frmStoreDocumentReceptionAdd, opened with FormActionType.EditPreview, loads the document into MyObject, and that object is what its save button hands to the business layer. The document carries Tarikh (a yyyymmdd number), Saat (an hhmm number) and TarikhSaatKey, which is probably derived from the two. I haven't confirmed where that key is recomputed on update, so I want a test that would catch a key left at the original 14050920 / 1030 values.

For the edit case I go through the form rather than building a fresh StoreDocument. The point is the object the form actually loaded, with whatever state the constructor attaches, and that is the path a real edit takes. I don't simulate a button click. That could raise dialogs, so I set Tarikh to 14050925 and Saat to 1415 on MyObject and call Update on it directly, in my own transaction, as the save button would. Then I read the row back in a new context and assert the pair (1415, 140509251415L). Comparing the tuple checks the hour and the long key together. The key's type matters: 140509251415 does not fit in an int, so the expected value has to be a long. I use a warehouse-transfer-style row type (حواله_دست_چهارم) so the test isn't limited to manual documents.

For the missing-warehouse case I save a Manual receipt with Pro_ID_Anbar set to 0. I assert that Save throws HiException with exactly "انبار تعریف نشده است". Then I check that no StoreDocument exists with the unique description "رسید 98044", so a partial write during the failed save would also be caught.

Each test creates its own goods and unit, and the first test its own store, with codes 98043 and 98044 so they don't collide with other fixtures. No production code needs to change for these tests. If either one fails, the update path that recomputes TarikhSaatKey, or the warehouse validation, will need a closer look.